Installing a module's default books fails in two ways. First, the system agenda book that schedule configurations write follow-ups into is never created, so those follow-ups have nowhere to go. Second, saving a book's documents can crash when there are no pending header changes. Every module installation should set up the agenda book, and a save with nothing pending should simply report zero.

ExecuteAssemblyBookStructure creates a CLS_Book and loops over GetDefaultBookStruct, running each structure through it. Only the books that the module itself declares get created. The internal Agenda_Sistema book, where schedule configurations write their follow-ups, is not in any module's list. I want it in place for every installer, so I verify its structure once, before the loop. I don't add it to each GetDefaultBookStruct: every module would have to repeat it, and overrides would drift. I pass a fixed assembly name to GetBookStructure so the book is always registered under the same owner, whichever module runs the install. The helper that defines it sits in InternalBooks. Templates are found by description, which is the book name the default books give them, so a constructor that loads the latest template (MAX(Id)) of a given description fits with this.

In the save routine, `HeaderTable.GetChanges()?.Rows.Count` gives Nothing when there are no changes. Assigning that straight to an Integer is fragile, so I coalesce it to 0 explicitly. A test should check three things: a save with no changes returns 0, a second install does not duplicate Agenda_Sistema, and the description constructor returns Id 0 when no template of that description exists. For that last case I still need to confirm that ToInt maps a DBNull MAX to 0.